The data routing list on this form decides which entries past NoEntries to show using its own field-by-field test for a "blank" entry. That test can disagree with what the configuration writer treats as a default entry, so the form and the saved file may not agree on where the entries end. They should use the same rule.

Today the loop builds a fresh cDataRouting and compares Quantity and the Source and Dest PointNo, Address and Type against it. Any difference counts as non-blank, and count becomes Math.Max(count, i + 1), starting from prvConfig.NoEntries. The configuration writer already has checkDefaultDataRoutingItem, which also builds a default cDataRouting and returns a flag. Keeping two copies of this rule invites drift: if someone adds a field, only one copy gets updated.

Rather than copy the writer's logic into the form, I'll widen checkDefaultDataRoutingItem from private to internal and call it through an XmlConfigWriter instance. It probably returns true for a non-default entry, but I still need to check its polarity and exactly which fields it compares, because that now sets the visible count. A test should pin down three things: trailing blank entries stay hidden, an entry that differs in any one field extends the count, and a blank entry between non-blank ones is still shown.